The FLOAT wrapper struct exposes members beyond what it needs: a Sqrt property and a no-op unary plus. Its public surface should shrink to the conversions and arithmetic it actually uses, matching a similar trim of DOUBLE, so the wrapper types stay small and consistent.

FLOAT wraps a single float. Besides its conversions and the binary operators, it offers a Sqrt property that returns a new FLOAT built from Math.Sqrt of the value, and a unary plus that just returns its argument. Neither adds anything callers can't get from the implicit conversion to float. I'm also trimming DOUBLE in the same pass: its unary plus, its increment and decrement, and its ToString(string) overload. The FLOAT edit keeps the two types' operator sets aligned. I'm deleting these members outright rather than marking them obsolete, because the aim is a smaller API, not a deprecation period.

Unary negation and the binary operators stay as they are. Before deleting, I still need to search the project for any use of .Sqrt or a leading + on a FLOAT. The Sqrt call sites would stop compiling. A leading + in front of a FLOAT would probably still compile through the implicit float conversion, but it would yield float instead of FLOAT. A Sqrt caller can switch to Math.Sqrt on the converted value. No behavior test is needed. A clean build is the real check.